Several camera and capture features misbehave. When the camera effect is turned back down to zero it switches itself off but leaves the screen fader partly faded, so the screen stays dimmed. Captured frame sequences are off by one: they read back one frame more than was asked for, and a read can land on the wrong written frame. The mesh-to-dust effect works out triangle area from two edge lengths, which is only right for right-angled corners, so particles are spread unevenly. Screenshots taken while the camera effect is active also need to show the real scene. All of these should be fixed and covered by tests.

The `EffectAmount` setter on `CameraEffects` updates `CameraShaker.ShakeAmount` and sets `enabled = value > 0.01f`. Once the component is disabled, its `Update` stops running, and `Update` is what pushes the effect onto the fader. So the last value the fader received is whatever the final enabled frame wrote, and it stays there. I want the setter to run `Update` one more time when it disables the component, so the fader is pushed back to rest. The existing test already checks `effects.enabled` going false. I'll make it check the pair of `effects.enabled` and `fader.FadeAmount`, so it pins both the switch-off and the fader being back at 0.

In the capture sequence, `readFrame` is `writeFrame - maxRenderTextures - 1`, and the loop finishes when `t.IsComplete` or `readFrame >= totalFrames`. With that extra `- 1`, reads lag one step further behind writes than the ring of render textures needs, so the index being read is not the one the matching frame went into. The completion test also allows one read too many. The current test hides this: it paints every frame the same blue and expects four reads for three frames. I'll drop the `- 1` and finish at `readFrame >= totalFrames - 1`. For the test, each frame gets its own blue level, `f / 10`, with four frames. The reader records `f * 10` plus the rounded blue, so frames 0 to 3 must come back as 0, 11, 22 and 33. A read that is shifted or repeated then shows up at once. The rounding matters, because the old truncating cast would turn 0.3 into 0 or 2. The zero-height and blank-resolution cases should keep giving -1 and -2.

For `MeshToDust`, `SurfaceArea` multiplies the lengths of edges `b - a` and `c - b` and halves the result. That only equals the area when those two edges meet at a right angle. Half the magnitude of `Vector3.Cross(b - a, c - b)` is correct for any triangle. The test quad happens to wind both triangles so the two edges taken are the square's sides, so the bug never showed. If I rewind the second triangle as 2, 0, 3, the first edge becomes the diagonal. The old formula then gives about 0.707 instead of 0.5, while the cross product still gives 0.5. The two halves of the quad come out equal only with the correct formula. The assertions on that test probably depend on that even spread, which I still need to check.

For the screenshot case, I'll add a test that puts a `Player` and a `CurveManager` with linear curves in the scene. It tags the game camera `MainCamera`, sets `EffectAmount` to 0.5, captures at 2×2, and steps the host. The centre pixel must be the camera's red background. That pins that rendering while the effect is active still yields the real scene rather than something blank or tinted. What it needs in the effect or capture code still needs a look.

Because `GameCamera` attaches `CameraEffects`, and that component can now push fader state on its own, I'll turn it off in the helper. Tests that don't care about effects then start from a neutral camera, and the tests that do care switch it on through `EffectAmount`.

The other test file loses its layer-mask and ring-buffer tests. Nothing in this file depends on them, so I'll leave that alone here.